The generated C# memory-store code is full of redundant `(uint)` casts on values that are already unsigned registers, such as `(uint)(c.V0)` passed to `WriteU32`. In the SoTN_rcat code and similar overlays this clutter hides what each store actually writes and makes the routines harder to read and review. The casts should go, and the behaviour must stay exactly the same.

In SoTN_rcat, every 32-bit store wraps its value in `(uint)(...)`. One store puts V0 at `At + 12488`. Four others take halfwords read with `ReadU16` and widen them into words at `At + 12480` through `12492`. The register fields used elsewhere, like `c.V0 = c.V0 + 1u`, are probably `uint` already, so the cast converts nothing. It is noise left by whatever produced these files, and it appears in the same stores in rdai, dra, rtop, np3 and others. Some files also cast addresses, for example `ReadU16((uint)(c.S6))`.

I'm only removing casts whose operand is a bare register. I'm keeping casts that do real work: the `(ushort)` narrowing for `WriteU16`, and the `(uint)(int)` address forms in rdai, since that change is out of scope. Before I touch each file I still need to confirm that the register properties really are `uint`. If any is `int`, dropping the cast would either fail to compile or pick a different overload. A build plus the existing behaviour tests should show that the same bytes are written to the same addresses.